The protobuf serializer Read methods in this file, for C2SCreateHall, C2SCreateRoom and C2SDeskBreak, are noisier than they need to be. Scalar fields such as round, people and agree are read into a throwaway local and then copied onto the object. That makes the generated-style code harder to scan and review. The goal is to make these methods read directly, with decoding behavior unchanged.

Right now, each int32 case in these Read methods does the same three things. It creates the object if obj is null, reads source.ReadInt32() into a local named val, and then assigns val to the field. The local adds nothing: it is used once, immediately, and no check or conversion sits between the read and the assignment. Each case body is its own braced block, so val never clashes across cases, and removing it changes no scoping. Assigning the ReadInt32 result straight to obj.round, obj.people or obj.agree is equivalent. The reader is still consumed exactly once per field, and in the same order after the null check and NoteObject. The serializer code elsewhere in the project is getting the same kind of tidy-up: redundant temporaries are being removed and terse locals renamed. I am matching that style here and not restructuring the switch.

Other int32 cases in this file that still use the read-then-assign pattern probably need the same edit for consistency, and I will look for them. Fields that go through enum validation or sub-items keep their extra steps, since there the temporary does real work. A round-trip test for these messages should confirm that round, people and agree decode to the values written. It should also confirm that a message whose first field is one of these still gets an object created when obj starts null.